The inventory repacking form cannot be built. Its bin handling for original and repackaged rows uses several different names for the same fields on the bin entry type. A row is called row, InvRowId, RIRowId or intIssueNumber, and the bin is matched through corp and warehouse names that the type does not have. Every lookup should use the bin entry's real fields: its row id, bin code and bin id. Then the form compiles, each grid row keeps only its own bin assignments, and posting a repacking can collect a row's bins by that same row id.

This part of the bin logic for the original-item grid finds a bin in listOIInvBinExt with FindIndex. It first tries strCorpID, lngWarehouseId and decQty together, then strCorpID and decQty, then the only bin with the quantity. It clears a row's allocations in listInvBinExtOIRowId with RemoveAll on u.row. It also opens winInvLocBinPicker with the entries filtered on row. The other partial files of frmInvRepacking do the same job with BinNumber, intIssueNumber, InvRowId and RIRowId. One type, InvBinExt, is being read through seven different spellings, so the class probably does not compile.

The posting code for the repacking filters allocations by intRowId and reads decIssueQty, strPartNumber, strLocName and lngBinId. Every bin-code test elsewhere is being moved to strBinCode. So I will standardise on intRowId for the owning grid row and on strBinCode and lngBinId for the bin. I will not add alias properties to InvBinExt for row, InvRowId and the rest. Aliases would keep the split naming, and a later filter could pick the wrong field without any error. One name per concept is what the posting loop relies on when it does Where(x.intRowId = RowId(flx, i)).

In this file the matches change from strCorpID to strBinCode and from lngWarehouseId to lngBinId. Every row filter, in the RemoveAll calls, the picker's two Where clauses and the clearing before UpdateBinQtyAssignList, changes to intRowId. I am leaving the local names strCorpId and lngWarehouseId alone. What they actually hold, and whether it really lines up with a bin code and a bin id, is unclear from their names and still needs a look. The fallback chain keeps its order, and the single-quantity fallback still requires exactly one bin with that quantity.

One condition needs care. In the branch that finds the bin again by id after a quantity edit, the new predicate compares lngBinId with both lngWarehouseId and lngBinID. That only matches when the two values are equal, so the branch can easily miss and leave index below zero. I will make sure the code after it handles a negative index, and I will check the intended meaning rather than treat that match as correct. The picker's exclusion list still filters listOIInvBinExt on intRowId <> row, so InvBinExt entries in that list must carry a row id too. If they do not, every bin would pass the filter.

The other partial files need the same rename. The serial-number setup for repackaged rows filters on intRowId instead of intIssueNumber. Document loading clears by intRowId instead of InvRowId. The repackaged-row bin selection removes entries whose intRowId differs from the row instead of RIRowId. The original-row cleanup drops entries with an empty strBinCode instead of BinNumber. The grid-column enum that maps GridOrginalItemColumn onto the OI positions also has to exist so the column names used here resolve. Anything else in the project that still reads the old member names will have to move as well, and the build will point them out.

For tests, I want the form to build first. After that, a test should assign bins to two original rows, re-pick one of them and confirm that only that row's intRowId entries are replaced. Another should check that an exact bin-code, bin-id and quantity match wins over a quantity-only match. A third should post a repacking and confirm the bin entries carry each line's decIssueQty with the sign of its grid. The repacking report test already reads what the posting writes, so it covers the document side.